The vertical thumb painting in the rotated-track-bar painter casts the rotation angle to float at the call to RotateObjectPaintHelper.DrawRotated. The angle should pass straight through, with no conversion at the call site, so the drawing code stays clean and its angle type stays consistent.

When the vertical thumb is drawn, the painter builds a SkinElementInfo from the vertical thumb rectangle and updates the thumb state. It then hands the element to RotateObjectPaintHelper.DrawRotated, wrapping the result of GetRotateAngle(e.ViewInfo) in a float cast. The cast means GetRotateAngle currently returns some other type, probably an int or a double. I want GetRotateAngle to return the type DrawRotated expects, which is float. Then the cast is redundant and can go.

Keeping the cast and leaving the return type alone would compile. But every other caller of GetRotateAngle would still need its own conversion, and a double would lose precision silently at each of them. So the signature change belongs in GetRotateAngle itself, outside this hunk. I still need to check its other callers and any overrides so they match the new return type. Rendering should not change for the usual right-angle values. A test could pin down that GetRotateAngle returns the same angles as before for each orientation.